The paint code of the sequence overview control is cluttered with explicit float casts on SequenceOverview.sequenceInset, repeated in almost every coordinate it computes: the PCR shading bands, the region and target double lines, the subsequence markers and the primer and mispriming arrows. The casts add nothing to the arithmetic and make long coordinate expressions harder to read and check. I want these expressions cleaned up so they read plainly, while every band, line and arrow lands on exactly the same pixels as before. Nothing visible should change.

Right now every X coordinate in the painting routine has the same shape: a cast of SequenceOverview.sequenceInset to float, plus wNucleotide times some nucleotide position or length. That holds for the FillRectangle calls that shade the PCR region span, the primer-to-primer span and the sequencing primer span, for the DrawLine pairs that draw the blue region lines and the red target line around yc, and for the Math.Round expressions that place the forward, reverse and sequencing primer arrowheads and their mispriming sites. The per-subsequence x for polymorphisms and other features is built the same way.

The cast on the inset is redundant. wNucleotide is probably a float; I still have to confirm that, and sequenceInset's type, where they are declared. In each expression the inset is added to a product that already has float type, so C# promotes the inset to float either way. Math.Round receives the same float argument, and the outer (float) cast on its result stays. The leftover casts are noise that makes the long argument lists to FillRectangle and DrawLine hard to scan. That is the only reason to touch them.

I'm taking the simplest route: drop just the leading (float) on SequenceOverview.sequenceInset wherever it appears, and leave everything else alone. The casts on the other operands that carry meaning stay, such as (float)p3.Position, (float)this.Template.AlleleSpecificPosition(...) and (float)this.Height. I considered a local float variable for the inset, or a small helper that maps a nucleotide index to an X pixel, because the same pattern repeats so often. That would reshape the routine more than a cleanup should, and it adds a name. Removing the casts keeps each line recognisably the same expression. Because I am not touching the numbers, the width arguments of the shading rectangles still add sequenceInset as they do today. That deserves its own look and not a silent fix here.

The case I must check is any expression where removing the cast leaves integer arithmetic. Where the product is wNucleotide times an int, such as forwardPCRRegion.Start, TargetStart or sequencingPrimer.S2A.Length-1, the result is float only if wNucleotide is float. If wNucleotide turned out to be an int, dropping the cast would truncate and shift the drawing, so confirming its type decides whether this is safe. Expressions that already cast the position to float do not depend on this. Int-to-float rounding of large positions happens the same way before and after.

The same kind of cleanup fits the assay design code that computes the forward and reverse PCR regions. There, Math.Max and Math.Min on ints get wrapped in a double cast and Math.Floor and then cast back to int. Those round trips are no-ops for ints and can go, and the region start, end and length stay identical. The examples in the comments, Region(250, 50) and Region(201, 49), should still hold. So should the check against PCRPrimerDesign.MinPrimerLength that throws NorlaroException.

For tests, the overview should render pixel-for-pixel the same as before, with forward and reverse regions, a target, both PCR primers, a sequencing primer in each direction and some mispriming sites. Comparing a rendered bitmap before and after would pin that down. On the design side, unit tests for the region calculation should assert the commented examples and the exception when the computed length falls below MinPrimerLength.